The parry handling for the elemental spider boss labels the boolean it passes when creating the Ice, Fire and Poison buildup effects with a name that no longer matches what the effect-creation call expects. Callers across the project use several different labels for this one flag. This one should use the shared name, so the code builds and reads correctly. Parry behaviour must stay exactly the same.

When a leg is parried, this system switches on the ElementalLeg value. For Ice, Fire and Poison it calls CreateEffectEntity.AsEffect with the matching buildup imprint (SpiderIceBuildup, SpiderFireBuildup, SpiderPoisonBuildup). The spider is both source and target, and the position is spider.Appearance.NailedFxParent().position. The boolean is passed as isInstant: true. Other callers pass the same flag as doSetTarget, dependedFromWorldPoint, persistent or refreshPassiveSkills. That strongly suggests the labels drifted while the parameter itself is a single flag, now named asInitiator. A named argument in C# has to match the declared parameter name. Otherwise the call fails to compile.

I'll keep a named argument rather than drop to a positional bare true, because an unlabeled boolean in that slot would be unreadable. I'll relabel all three cases to asInitiator: true and leave the value true, so behaviour shouldn't change. Other call sites need the same treatment, including magnitude and aoeMagnitude becoming effectValue and aoe. A test should check that parrying each of the three legs still creates its buildup effect on the spider, at the nailed FX position, with the flag set.